The report screen spawns each chart (middle bar, stacked bar, pie, line and bar graphs) by instantiating a prefab and then explicitly casting the result back to the graph's own type, with WMG_Axis_Graph and WMG_Pie_Graph written out again at every call site. The casts are redundant noise, and they are inconsistent with how other scripts in the project are being tidied up. The cleanup should drop these redundant casts and leave the chart-building behaviour unchanged: the same prefab is cloned, parented under the report rect and populated exactly as before.

Every chart-building method in GenerateReport follows the same pattern. It calls DestroyGraphs, shows the report with either Animate.FadeAndScaleIn or by activating reportRect's game object, and instantiates a prefab. It then casts the clone to WMG_Axis_Graph or WMG_Pie_Graph, parents its RectTransform under reportRect with worldPositionStays false, and hands it to PopulateAxisGraph. The pie variant also calls Init and fills sliceLabels. The explicit cast is a holdover from the non-generic Instantiate, which returns a plain Object.

Unity also has a generic Instantiate<T>(T original) overload that returns T. The prefab fields are probably declared with the component types themselves, because the casts target exactly those types. In that case the generic overload is inferred and the return value is already WMG_Axis_Graph or WMG_Pie_Graph, so the cast does nothing. I still need to check that the declarations of middleBarGraphPrefab, stackedBarGraphPrefab, lineGraphPrefab, barGraphPrefab and pieGraphPrefab really use those types. If one of them were typed as GameObject or Object, the generic version would return that type instead, and assigning it to axis_graph or pieGraph would no longer compile. The compiler would flag this at once, so it cannot slip through silently.

I prefer simply removing the cast over the alternatives the code suggests. Writing "as WMG_Axis_Graph" would turn a compile-time type guarantee into a possible null at runtime. Spelling out Instantiate<WMG_Axis_Graph> repeats the type the casts were already repeating. Plain type inference keeps each call short and lets the field type be the single source of truth. The same reasoning applies in ShowInspector, where the "as CharacteristicDisplay" on GameObject.Instantiate(charDisplayPrefab) goes away. That file's loop bound also changes from a literal 3 to Show.maxCharacteristics. So this is part of a broader tidy-up, and other scripts likely use the same cast idiom and get the same treatment.

Behaviour should be identical. The generic overload clones the object the same way the non-generic one does, including the component's whole GameObject hierarchy when the original is a component. The subsequent GetComponent<RectTransform>().SetParent(reportRect, false) calls stay exactly as they are. Null prefabs would throw in Instantiate either way. I am not changing the odd difference where one bar-graph method activates reportRect directly instead of fading in. That is outside this cleanup.

There is no logic to unit-test here, since compilation is the main check. A play-mode check should still confirm two things for each report method: a clone of the right component type ends up parented under reportRect, and the previously created graph is destroyed before a new one appears. The pie chart should be checked separately, because Init must still run on the clone before sliceLabels is set.